When a Twitch viewer gives a character the hen skin, the game throws a "not implemented" error instead of changing the NPC. The NPC's animations should switch to the hen set and play immediately, so the viewer command works during Twitch server mode.

Today EnableChickenAnimation just throws NotImplementedException tagged "issue 11", so any viewer command that routes to the hen skin crashes the flow. The class already has UpdateAnimations, which replays the animator's CurrentClipName. Switching skins therefore only needs the animator's library replaced and that method called, so the same clip name resumes from the new library. I'll get the animator through _npc.GetNpcCompsData().AnimatorComp. I'll load the hen library from the Animations/saHen prefab via GOManager.Load and take its tk2dSpriteAnimation component. The System using can go, and the GOManager namespace replaces it.

The hen library has to contain every clip name the NPC might be playing. Otherwise Play on CurrentClipName probably fails, and that needs a look. A test in the Twitch server suite should send the hen command for a guest and check two things: the animator's Library is the saHen one, and the animator is still playing.